The end-game text script is hard to follow because several of its variable names say nothing about what they hold. Three timers are called time0, time1 and time2. The count of won games is stored in a variable called chapter. The index of a matched secret line is called test. Anyone maintaining the typewriter, cursor-blink and display-hold logic has to trace each one to learn its purpose. Please give these variables descriptive names so the script reads clearly. Behaviour must stay exactly as it is: same timings, same language and win-count gating, same secret substitution.

In Update, three float accumulators each gain Time.deltaTime every frame. time0 is compared against speedTic, and when it reaches it ticCount is incremented and speedTic is subtracted, so it drives the cursor blink. time1 is checked against speedLetter before another character of textToUse[textID] is appended to currentText, so it paces the typing. time2 is set to 0 when a line finishes, and once it reaches displayTime the text clears and writing resumes, so it measures how long a finished line has stayed on screen. Their names give none of this away. In Start, chapter holds Trophy.getGamesWon() and is used only in the debug log and the "more than one win and English" check, so calling it a chapter misleads. At the end of Update, test holds the result of checkMatch, which is -1 or an index into secret.

I plan to rename only: ticTime, letterTime and displayedTime for the three timers, gamesWon for the win count, and secretIndex for the match result. The names follow the quantity each one is compared with, which keeps the speedTic, speedLetter and displayTime pairings easy to see. I am not merging the timers into an array or restructuring the state machine. That would change more than the readability problem calls for and would risk the subtract-instead-of-zero timing the existing comment describes.

The variables are private fields and locals, so nothing outside the class should refer to them. It is still worth a quick search of the project to be sure no other script or serialized data depends on the old names. Because they are private and not marked for serialization, the rename probably does not affect any saved scene data either. The debug log text itself stays the same; only the variable it prints is renamed.

A test, or a manual run, should confirm that behaviour is unchanged. The cursor should still toggle on the same tic rhythm, and letters should still appear at the same rate. A finished line should still hold for displayTime before clearing. The alternate view should still appear only with more than one win and English selected, and a text that matches a secret entry should still display the secret.